The generic worksheet tabs built on the shared worksheet base have two gaps. First, they do not show which IPCC category is open, while the hand-built 3.B sheets do. Second, some sheets, such as 4.C.2 Open Burning of Waste, need a calculation-type choice per gas, for example the amount of waste as a whole versus by its components, and these sheets cannot offer it. The wanted result is that these sheets show the category name and, where a sheet needs it, let the user pick the calculation type. The choice should be kept per inventory and gas and should reload the rows.

Today OnUCActivate on the base sets Initialization, fills cbxGas from Data4UC.MngGas, announces the selected gas and loads rows. It never sets Category, so the header stays blank. ucTP3BAET fills it from the IPCC category name. I'll do the same, using ShrItems.IpccCategory.GetCategoryName() at the start of activation. LoadData only calls Data4UC.FillData(this), so nothing in the base handles a calculation type.

Only some sheets need a calculation type. So I won't put a combo in the designer for every sheet. Instead I'll add a protected helper that a derived constructor calls, as ucTP4C2_2 will. The helper creates a drop-down-list ComboBox inside gbxData. When a selection is committed, it stores the choice through MngExtendedCalcType.UpdateSelectedCalculationType, keyed by inventory, IPCC code, ShrItems.Worksheet and gas, and then reloads. The list depends on the gas and the category, and the control is kept across categories; the 3B4 fix for the same issue shows this. So the list is refilled in LoadData every time, and the stored type is selected before FillData runs. When no gas is selected I fall back to gas id 1, the same value in both places so reads and writes match.

Two edge cases need care. Sheets without the box must behave exactly as before, so everything is guarded on the combo being null. Also, setting SelectedItem in code must not write back. That's why I listen to SelectionChangeCommitted and not SelectedIndexChanged. A test should check three things on 4.C.2: the category name appears, the stored type is selected per gas, and a committed change persists and reloads the rows. It should also check that switching gas shows that gas's own stored type.